The two statistics-drawing methods of the Tài/Xỉu history popup, and the digit-sum helper they share, are hard to read and review. Their locals are numbered placeholders (num, num2 … num10, list2 … list6). Some hide the component's own transform, which forces base.transform, and one long is never used. Anyone fixing the grid layout or the Tài/Xỉu totals has to trace every variable by hand first. I want these methods to read clearly, with names that say what each value is. Drawing, placement and label text must stay exactly as they are today.

SetThongke1 groups the incoming results into columns. A result joins the last column only while it has the same Tài/Xỉu type and that column holds fewer than ROW items, so a streak wraps into several columns. When there are 25 or more columns it draws only the newest 25. It places a TaixiuHistory2 item per result at 30-unit steps from an origin of 15,15 and counts Tài (digit sum 11 or more) and Xỉu among the drawn items. SetData draws the dot grid in columns of four and counts Xiu, deriving Tài as the remainder, then calls SetThongke1. GetPoint sums the three decimal digits. All of this is correct; the problem is that it is written with num, num2, list3 and similar names, so none of it is evident from the code itself.

The plan is a pure rename with no logic edits. I will use columns, lastColumn and newColumn for the grouping lists, and firstIndex for the start of the drawn window. Geometry becomes startX, startY, x, y, cellWidth and cellHeight, and the tallies become countTai and countXiu. In SetData the in-column counter becomes row. GetPoint gets rest, ones, tens and hundreds. The created object becomes goItem and its script itemScript. The unused long num at the top of SetThongke1 goes away, since nothing reads it.

One thing needs care. Both methods currently declare locals named transform and transform2 for the label lookups. That shadows the MonoBehaviour property and is why the lookups say base.transform. Once those become labelTai and labelXiu, the plain transform property resolves to the same component transform, so I can drop the base qualifier without changing which object Find runs on. I should double-check that nothing else in the class declares a member named transform that would capture the unqualified name.

I considered also tidying the geometry itself. The vertical step uses the 30f value that was declared first, which in my naming is cellWidth, while the second 30f (cellHeight) is never read in either method. Switching the step to cellHeight or deleting the unused variable would be more honest. However, it would be a semantic edit mixed into a rename, and since both are 30 it buys nothing visible. I will keep the step on cellWidth and leave cellHeight declared. The three-way duplicated new-column block in SetThongke1 could also collapse into one branch, but restructuring the control flow is out of scope for a change meant to be trivially verifiable as behavior-preserving.

Edge cases stay as before. An empty list yields no columns and zero counts. Exactly 25 columns still takes the >= 25 branch with firstIndex 0. The drawn-only totals in SetThongke1 can still differ from the dot-grid totals in SetData, which the existing comments already explain. No callers change, because method signatures, the public fields, the prefab name and the label paths are untouched.

A test should feed a known sequence, for example a streak longer than ROW followed by a type switch, and check the item positions and the two label texts in each panel. It should also verify that GetPoint(345) returns 12, and that more than 25 columns draws only the newest 25 and counts only those. The same assertions should pass unchanged before and after the rename.